The Animation block that outputs constantForce, along with its sibling Animation blocks, names its locals `_checkingItem` and `_result`. These names say nothing about what the variables hold. I want clear, descriptive names so the blocks read easily and match each other, with no change in behaviour.

In `In()`, the code casts `AnimationIn.Value` with `as UnityEngine.Animation` into `_checkingItem` and stores the null check in `_result`. If the check fails, it sets `errorMessage.Value` to "Animation is NULL", fires the "Error" trigger and returns. Otherwise it writes `_checkingItem.constantForce` to `constantforceOut.Value` and fires the normal trigger. The names hide the fact that the first variable is the Animation and the second means "is not null". I'll rename them to `animation` and `isNotNull`. I'll make the same rename in every Animation block that uses this pattern (tag, collider, audio, light and so on) so they stay uniform.

I'm only renaming. The redundant `if (isNotNull)` inside the else branch looks like something to simplify, but that would widen the edit across many files, so I'll leave it. The order of the message and the trigger stays as it is, so Error handlers still see the message. A test should confirm that a null or wrongly typed input still reaches Error with that message. It should also confirm that a valid Animation with no ConstantForce writes null and still takes the normal exit.